In the filter window, GetTransformedRect stores the panel's horizontal offset in a variable called a "top" and the vertical offset in one called a "left". Anyone reading the selection-to-bitmap mapping is misled about which axis each offset belongs to. The names should match their meaning, and the computed rectangle must not change.

Right now GetTransformedRect reads Position.X into appMtop, using a local pos, and reads Position.Y into appMLeft. Then it subtracts appMtop from the selection's x for the rectangle's X, and adds appMLeft / ratio to the flipped y for its Y. The arithmetic is right, but the names are swapped, so the X formula looks as if it uses a top offset. I want appMLeft to hold Position.X and a correctly cased appMTop to hold Position.Y, with the formulas using them on the same axes as now. I'll also drop the one-use pos local. Doing the swap by hand risks flipping the math, so I'm renaming only and checking that each formula still takes the same Position component.

While I'm here, the add-filter handler keeps item.Name in a temporary only to pass it to OnFilterAdd, so I pass item.Name directly. Renames in the nearby filter files follow the same cleanup. A test should pin GetTransformedRect's output for a non-zero panel position with X different from Y and a ratio other than 1, so any axis mix-up would show. The rounding of X, Width and Height and the truncation of Y should come out the same as before.